The + and - operators on ErrorCallback wrap each operand in a redundant (Il2CppSystem.Delegate) cast and also cast the result of Delegate.Combine. The casts hide the logic and make the operators harder to read. The operators should state plainly what they do, with unchanged behaviour.

ErrorCallback derives from Il2CppSystem.MulticastDelegate, so both operands already convert implicitly to Il2CppSystem.Delegate. Delegate.Combine and Delegate.Remove accept them without the casts. Combine probably already returns Il2CppSystem.Delegate, which would make the cast on its result noise as well. The same kind of cleanup is happening elsewhere, such as dropping (nint)0 in pointer comparisons and the double casts before reading Pointer. I'm keeping the calls themselves and only removing the cast clutter. I'm not rewriting the operators through some other mechanism.

Overload resolution is the point to check. If Combine or Remove had an overload that ErrorCallback bound to more tightly, removing the casts could select a different method. I still need to look at which overloads exist. Null handling has to stay the same. Combine with a null operand hands back the other operand. Remove returns null once no targets remain, and source?.Cast<ErrorCallback>() still passes that null through. A test should cover combining with null, removing the last target to get null, and removing one of two targets.